When the app starts a second time and the shell's asset bundle is already cached, the tester downloads it again, and the bundle is then added to the downloaded list a second time. Each restart leaves the same bundle listed more than once, so anything that reads the downloaded list, such as the tester output or later checks, sees duplicates. A bundle that is downloaded again should stay listed exactly once. The existing UI test should also cover a second start against the same storage server and confirm that the downloaded list holds only one entry.

After a successful download, the shell service moves the bundle into Downloaded, takes it out of NotDownloaded and New, and saves the shorter New list right away. The Add to Downloaded has no condition. On a first start that is fine. When the app restarts against the same server, though, the bundle is probably still in Downloaded when it is fetched again, and the comment there says lists compare BundleVersions, so the same entry goes in a second time. That is the duplicate.

My fix is to add the bundle only if Downloaded does not already contain it. Removal from NotDownloaded and New stays as it is, because removing something that is absent does nothing. I could make Downloaded a set, or strip out the old entry before adding, but either would change the list's type or its order for other code that reads it. A Contains check relies on the same equality the comment already describes and touches nothing else. I still need to check that BundleVersion equality is really by value and not by reference. If it compares references, the check would miss a freshly loaded entry. The comment suggests the entry from All is used so that comparisons hold, which makes me think value equality is there.

The test currently runs one start: it sets Host.AppVersion and Host.RemoteSettingsFile, loads scene 0, and runs frames until a log line containing "is dowloaded" shows up or ten seconds pass. Then it asserts on the log. To test a second start, I move the setup and the wait loop into a static helper that takes the remote settings path. The helper sets the app version and the remote file on every call, because Restart probably resets the Host state. The remote.json path moves into a local variable so it can be passed to the helper both times.

The log assertions for the first run move inside the using block, before the restart, so they check the first start's output while the storage server is still running. After Restart and a second StartAndDownload, the test asserts that ShellManager.Downloaded, projected to names, is exactly "ab_one". Checking the whole sequence, rather than just that the name is present, pins the count at one, and that count is the regression I am guarding against.

One edge case is whether the second start reaches the download path at all. If it does not, the wait loop just times out, and the final assertion still passes without ever exercising the fix. The comment in the test states that the bundle is found cached and downloaded again. I should confirm that this second "is dowloaded" log line actually appears, and that Host.Log is cleared by Restart, so the loop does not exit early on the first run's line.